Exporting a business package fails. When the export passes its form ID list to GetListAllFun, the list comes wrapped in parentheses, as in ('id1','id2'). Parsing those entries into Guids breaks on the brackets, so the export never completes. GetListAllFun should accept the list with or without surrounding brackets.

GetListAllFun splits formIds on commas and, for each part, calls Trim() and then Trim('\''). That handles 'a','b'. In the export path, though, the string is ('id1','id2'). The first piece then starts with "('" and the last ends with "')". Trimming whitespace and quotes still leaves a "(" or ")" in the value, and new Guid throws. I could strip the outer parentheses from the whole string before splitting. It is simpler to trim each part with one Trim(' ', '(', ')', '\''), which removes any mix of those characters from both ends in a single pass. It also tolerates a space between the parenthesis and the quote, and leaves the unbracketed format working as before. Empty parts are still skipped by the length check.

A test should export a package holding a form and check that the export file is written. Ideally it should also import the package back. The import side and the business package view probably need their own fixes, and I should check those separately.